On the qualify settle screen, the protect shield and the extra protect stars are placed along the slider by the wrong scale. They do not line up with the player's new protect total, for example when that total is 120. The markers should sit at their real fractions of that total so the bar reads correctly.

Right now the shield's fraction, scheduleScale, divides _Score.Protect by Slide.maxValue. Each extra star's positionScale divides Protect times (ii + 2) by Slide.maxValue. But the slider's max is not the player's new protect total, so the markers drift. The star count already comes from _Score.Total divided by _Score.Protect, minus 2. So the spacing should come from that same total, or the count and the spacing will disagree.

I'll divide by _Score.Total in both places and cast it to float. Protect and Total are probably integers, so without the cast the division would truncate to zero. With a total of 120 and a protect step of 30, the shield should sit at 780 × 0.25 + 59 = 254, with two stars at 60 and 90. A test should pin those positions. A zero total would break the scale, so that case still needs a look upstream.